On the end-level popup, tapping the close/skip button while the finish screen's stage-complete animation is still playing misbehaves. That animation plays the stars that the close animation then flies off. A close that starts mid-animation cuts across it, and the player may not end up back on the location with the usual follow-up, such as the match-3 tutorial due after level 1. An early tap should still be honoured, but only once the finish-screen animation has ended, so the popup then closes cleanly and the normal flow continues.

In the finish-screen step, the task removes and re-adds the cover state as `CoverMode.Partial`. It then creates the stage-complete animation from `_uiAnimationFactory` and runs it with `ExecuteChildTask`, with no callback and no reference kept. Nothing stops `OnCloseButtonClicked` from going through the base handler while that animation runs. A skip tap at that moment starts the close while the stars the close animation needs are still being animated. That is the bug.

I'll keep the animation in a field and pass a completion callback to `ExecuteChildTask`. I'll override `OnCloseButtonClicked`: while `isWorkingPhase` is true and the animation is still set, it only records `_closeRequested`. Otherwise it defers to the base. When the animation completes, the callback clears the field and, if a close was requested and the task is still in its working phase, calls `Close()`. I'd rather not just ignore taps during the animation. A swallowed tap feels broken, and the test scenario expects a skip during the finish screen to end up back on the location. Making the close animation wait on the stage-complete task itself would put that coupling in the shared close path. Deferring keeps it local to this window.

Edge cases. If the task leaves its working phase before the animation ends, the callback must not call `Close()`, hence the `isWorkingPhase` check there too. Several taps during the animation just set the flag again, which is harmless. A tap after the animation has ended sees a null field and closes right away, as before. The reset/cleanup path has to clear both the field and the flag, like `_finishScreenPrepared`, so a reused task doesn't start with a stale pending close. I need the `View.UI.Window` namespace for `IUIWindow` in the override signature. I should also check that the base class really calls `OnCloseButtonClicked` for the skip button, and that `Close()` is the right entry point from a child-task callback.

For the test, the level-winning loop moves into a shared `Launch.WinLevel` helper. `Launch.Quit` also resets `Contexts.sharedInstance` so consecutive launches start clean. A new test wins level 1, taps skip while the finish screen plays, and then checks three things: the popup reaches a closed state, the game view is no longer shown, and the tutorial window comes up on the location.